The generated Xamarin binding classes for the MoMo partner SDK declare each parameter-name constant with a pointless (string) cast on a string literal, for example ClientId, Extra, PartnerCode and UserName in MoMoParameterNameMap. This adds noise and may trigger redundant-cast warnings. The constants should read as plain string literals, with identical values and Register attributes.

Right now every const field in MoMoParameterNameMap is written as a string literal wrapped in an explicit cast to string. That cast does nothing, because the literal is already a string. The compiler folds it away, so the constant values stay the same either way. The cast is only clutter, and analyzers may report it as a redundant cast. MoMoParameterNamePayment has the same pattern on fields such as Amount, Fee and RequestId, so I'm fixing both classes together and not leaving them inconsistent.

I'm only dropping the cast on each declaration. The literal text, the field names, the Register attributes and the Metadata.xml reference comments all stay as they are. The casing varies, for example "partnercode" in the map class and "partnerCode" in the payment class, and it has to stay exactly as written. Consumers compile these constants into their own code, so any change to a value would break them quietly. A simple test should assert that each constant still equals its expected literal.